The client's copy of the user data contract from the main service carries Age and Login, but has no way to tell whether an account is locked. The client needs that lock state so it can show locked accounts and react to them correctly.

This is the client-side proxy for the MainService user contract. It holds private backing fields such as LoginField and exposes DataMember properties like Age and Login, which raise RaisePropertyChanged on change. The service probably now sends a lock flag on its user type. Because this class has no matching member, the DataContractSerializer drops that value on the client.

I am adding a boolean IsLocked with its own backing field and the same DataMember attribute, following the existing setter pattern. That means a value comparison with Equals, since this is a value type and the reference-equality check used for Login doesn't apply, followed by a change notification. A full proxy regeneration would do the same job, but it could also disturb unrelated members, so I am mirroring the generated style by hand. The service-side contract and any UI binding to IsLocked still need checking. A test should round-trip a locked user and confirm the flag survives. It should also confirm that setting the same value again does not raise PropertyChanged.